The "create subfolders" button should build the project layout in the root folder the user typed into the root folder box, even when a terrain with a different saved map root is loaded. It should create source, data, objects, sounds, other and source\terrain, write a starter terrain.pbl (terrain.png, square size 10, height 100 to 1000), and log each step. Pressing it again must not overwrite anything: it should report each folder as already existing and leave an edited terrain.pbl untouched. Users lose work otherwise.

The subfolder handler behind btn_createSubfolders probably resolves its target from the loaded terrain's stored LastTerrain_MapRoot rather than from whatever sits in txt_rootFolder. A user who loads Utes and then types a new root would get folders in the old place. I also suspect it regenerates terrain.pbl each run, which would wipe hand edits. Both need a look in the form code before I touch it.

I want the handler to read txt_rootFolder at click time and treat it as the only root. For each of source, data, objects, sounds, other and source\terrain it should log "Created Directory X in root" or "Directory X already exists in root", then finish with " --- END OPERATION --- ". The terrain folder is special: when it is new, the PBL goes in first, logged as "Start PBL Creation at root\source\terrain" and "PBL Creation Completed", and only then the "Created Directory source\terrain" line. Tying PBL writing to the folder being newly created, rather than checking the file separately, keeps a second run from touching an existing terrain.pbl and fits the existing log flow. The PBL must at least contain PNGfilename=terrain.png;, squareSize=10, minHeight=100 and maxHeight=1000.

Tests should pin both cases. With a loaded terrain pointing at one empty directory and a different typed root, the loaded directory must stay empty. The log after its first entry must match the exact sequence, all six folders must exist under the typed root, and the PBL must hold those lines. A second test runs the button, edits the PBL to "edited", and runs the button again. It checks that only the six "already exists" lines plus the end marker are logged and that the file still reads "edited".